Looking up an object by name or by a "Root/Child" path should resolve exactly as the engine's own built-in lookup does, so a script that finds an object in the game also finds it here. Today a separate hand-written search runs instead, which can disagree about which objects match.

Right now Find walks the hierarchy itself. For a path, it splits on the first "/", picks an active root from Engine.RootObjects() whose name equals the first part, and calls transform.Find on the rest, keeping the hit only if it is active in the hierarchy. For a plain name, it runs FindIn, a depth-first search over each root that skips inactive subtrees. That rebuilds behaviour the engine already offers, and it can drift from it. Which roots get searched, and which object wins among duplicate names, may not match GameObject.Find; how Engine.RootObjects() picks its roots still needs a look.

I'll hand both cases to GameObject.Find. It already takes either a bare name or a slash path and returns only active objects. The "no such object: " ArgumentException stays as it is. FindIn is private, so I can drop it once I confirm nothing else in the class calls it. Tests should cover a bare name, a nested path, an inactive object, and an object under an inactive parent. The last two should throw.